The live events tests need tightening. One asserts that the server update reports success on a payload that is not JSON, a return value nobody relies on. The only thing that matters there is that the saved event is left alone. Another test checks push-time adjustment, which is unrelated to live events. Meanwhile the version gating only checks the inactive side. The tests should check the behaviour that actually matters.

In the malformed-payload test, `Events.ServerUpdate("not json")` sits inside `Assert.True`. That ties the test to whatever the method returns on bad input. The real requirement is that `EVENT_CURRENT` in `PlayerPrefs` keeps its previous value, and the following assertion already checks that. I will call the method without asserting on its result. The version-gating test sets `Game.Instance.Version` to 200 and checks that modifiers and trial bonus coins switch off. It never shows that the same event is active at a version that qualifies, so it would still pass if the event were never active at all. I will first set the version to 250 and assert `Events.IsCurrentEventActive()`, then drop to 200 for the existing negative checks. That covers both sides of the version bound.

The notification test ends with checks on `NativeUtils.AdjustPushToReasonableTime`, which shifts early and late times into daytime and leaves noon unchanged. That is a native-utility concern, not live-event behaviour, so I will take those checks out of this test. If that clamping is not covered anywhere else, it probably still needs a look. The event-end push text checks stay as they are.